When a storage system has no aggregates and the first aggregate built in the building loop blocks any further plan, the code deletes it and tries to rebuild from half the original drives. If half the drives are too few, nothing is rebuilt, and the system ends up with no aggregates at all. The wanted behaviour is that the retry still leaves a usable aggregate, at full size if half size cannot work. The root-aggregate step should also cope with a controller that has no suitable drive group instead of failing.

Today, when the loop gets a null plan, it checks whether the only aggregate is the first one built here and nothing existed before. If so, it deletes that aggregate, clears the list and calls MakeNewPlanWithHalfTheOriginalDrives. When that call returns null because half the drives are too few, the loop goes on with a null plan, and the deleted aggregate is simply gone. The retry is also limited to one only because the list was cleared. That works, but it is fragile once the rebuild might itself fill the list again. My plan is to add an explicit boolean that is set as soon as the retry starts. If the half-size plan is null, I fall back to BuildNewBiggestAggregatePlanOnControllerWithLeastDrives, which probably recreates something close to the full-size original. If that is also null, I break. I prefer this to a separate size check before deleting because the planner already knows when too few drives exist, and its null result says so.

In the root-aggregate path, ChooseDriveGroupForRootAggregate can probably return null when no group has enough drives. Its result goes straight into BuildNewAggregatePlan, so I return early on null. Tests should cover four cases. An empty system whose drives cannot be halved must end with one full-size aggregate. A system whose drives can be halved must still get the half-size result. The retry must never run twice, even when the fallback succeeds. A controller without a qualifying drive group must make the root step do nothing, with no exception.